Conversion 118 refers to a number of geometry states, views, sections and a boolean operation by names that the DhGeometrie enumerations do not define. Examples are a neutral presentation state, several visibility states, an exclusion operation, and frame sections and views such as Hoofdsnede and Plattegrond. The conversion needs to resolve these names without changing the meaning or stored values of any existing member.

The presentation-type enumeration ends with Technisch, Presentatie, Onbepaald and Laatste. The visibility enumeration ends at Markering. The boolean-operation enumeration maps several names (Difference, Subtract, Aftrekken) onto difference and one (Intersection) onto intersection. The section enumeration ends at Detail, which section 064 uses as a fallback. Conversion 118 looks up names that none of these contain. I add only what 118 needs, and I keep existing ordinals stable because these types probably cross a COM boundary or get persisted. Where 118 means something that already exists, I use an alias: Neutraal equals Onbepaald, and Exclusion equals difference, following the existing Subtract and Aftrekken pattern. Where 118 needs a genuinely distinct state, I append a new member at the end: the visibility states Onzichtbaar, BeeldSchermUit, Niet and Wit, and the frame sections and views.

Appending after Laatste as an alias leaves Laatste's value unchanged, but I still need to check any loop that treats Laatste as a count. The new visibility and section members do extend the value range, so I need to look at any code that iterates those enumerations. Aliases make ToString ambiguous between Neutraal and Onbepaald, so name-based round trips still need a look. A test should pin the old numeric values, check that the new names parse, and confirm that the aliases equal their targets.